The application's code still lives under the PanelDrasalia namespace, and every designer file points at its images through PanelDrasalia.Properties.Resources. The product and its project now go by Anchise, so the old name is wrong and gets in the way. The supporting classes that ucTimer uses (the general RAM structure, the serial/TCP channel settings, the communications object and the graphics helpers) still carry the Drasalia prefix too. The whole code base should use the Anchise name consistently and still compile, with every button, title bar and picture box showing the same images as before.

Right now frmPropertyObject is declared in namespace PanelDrasalia. Its designer file assigns BackgroundImage on many controls through fully qualified paths such as global::PanelDrasalia.Properties.Resources.button_edit, button_image_BK, button_dialer, button_module, button_loop, button_broken, button_devices, button_timers_dark, button_group, button_zone, button_cabinet, close and shadow. The same pattern shows up in FormOntruimingAlarm and in ucTimer's designer, which references the resources without the global:: prefix. ucTimer's code file also names DrasaliaGeneral.Tag_RAM_Globale, DrasaliaSerialTcpSetting, DrasaliaComm and DrasaliaGraphics, and it imports Neptune_Peridia.

The Properties.Resources class is generated inside the project's root namespace. Once the project is renamed to Anchise, every global::PanelDrasalia.Properties.Resources reference stops resolving. A form whose partial declarations sit in different namespaces also stops being one class: the designer half and the code-behind half would split apart. So I can't rename the namespace in one file on its own. Every partial, every resource lookup and every Drasalia-prefixed type has to change together.

I do it as a plain textual rename, PanelDrasalia to PanelAnchise and Drasalia* to Anchise*, rather than keeping the old namespace and adding aliases or a using directive. The designer files already use fully qualified paths, so they need the exact new name anyway. An alias would leave the old name in place, which defeats the point. In this form the change is only the namespace declaration and the resource paths. Layout, colors, FlatStyle, BackgroundImageLayout and the other properties stay as they are. Resource key names such as button_timers_dark and button_image_BK also keep their spelling, so the images themselves are unaffected.

Some things need care. The rename only works if the project's root namespace and the .resx generation produce PanelAnchise.Properties.Resources; I still need to check the project settings and regenerate the designer class. Forms also load embedded resources by manifest name, as with resources.GetObject("pcbBmpUnset.InitialImage") on pcbBmpUnset. Those .resx manifest names follow the namespace, so they have to line up too, or the lookup probably throws at runtime rather than at compile time. I should also search for string literals holding "PanelDrasalia", for example in type names used for reflection, settings or NLog configuration.

Beyond these designer files, the Drasalia-prefixed helper classes need renaming where they are defined, and I should review the removal of using Neptune_Peridia in ucTimer: the types it supplied must still resolve after the change. The other forms and user controls that aren't part of this set probably carry the same references and need the same treatment. I'll search the solution for any remaining "Drasalia" afterwards.

For verification, a clean build is the main check, because stale namespace references fail to compile. That doesn't cover manifest-based lookups, though. A test should open frmPropertyObject, ucTimer and FormOntruimingAlarm and confirm that each control's BackgroundImage or Image is non-null, in particular pcbBmpUnset's InitialImage loaded through the ComponentResourceManager. A reflection check that no type in the assembly still has "Drasalia" in its full name would pin down that the rename is complete.